The per-product listing of conditional sales shows the wrong total value for each conditional. It adds only unit prices, ignoring how many units were taken, and includes every product in the conditional. Each row's total should reflect quantity times price for the queried product.

Today the valorTotal subquery sums VendaCondicionalItem.vci_valorun for every item in the parent conditional whose pro_id exists in produto. Two things are wrong. An item with several units counts as one unit price. And items for products other than the queried one are summed into a listing that is meant to be about a single product. The result is a total that is neither the conditional's full value nor the product's share of it.

I am keeping this a small fix inside the existing subquery rather than restructuring the query. I multiply vci_quantidade by vci_valorun and add a condition on VendaCondicionalItem.pro_id. I am reusing the {0} format placeholder, which I expect is the product id already passed to this string. I still need to confirm that {0} means the product there and is applied consistently.

A test should cover a conditional that holds the queried product with quantity above one plus a different product. valorTotal should equal quantity times price for the queried product only. If the product has no matching items, the sum returns null, as it can already.